The test that opens the "Shared" dialog waits for the list to show exactly one item, but if that never happens it carries on anyway and breaks later with a confusing error. It should fail clearly at the wait. The same wait helper is also copied in two test classes.

The private Until in this test class polls the condition up to 200 times, calling Application.DoEvents and sleeping 20 ms each time, then simply returns. If the listView never reaches exactly one item, the lambda still goes on to select Items[0] and click openButton. That fails with an index error if the list is empty. If the list holds more than one item, it selects whichever comes first. ContactsTests already has the same loop, but it ends with Assert.True(condition()), which is the behaviour I want.

I could add the assert to this copy, but that keeps two helpers that would drift apart. Instead I make the ContactsTests helper internal, give it a short summary, delete the local one and call ContactsTests.Until. Both classes sit in the SolvaTra.Tests namespace, but internal access depends on them sharing an assembly, not a namespace. I still need to check that nothing else in this file calls the deleted local Until. The test should pin down that a list not holding exactly one item fails at the wait as an assertion, not later.